The live-server start-list publishing code still uses the old start-list state names for the live event and the heat group. The state enums it depends on now use different member names, so this code has to use them. After publishing, both states should still read as start list.

Today the publish path calls SendStartlistStatus on norririoHub with the heat id and LiveEventState.Startlist. It then sets ahil.EventState to LiveEventState.Startlist and ahg.State to HeatgroupState.startlist, whatever boolean the server returns. If an exception is thrown, both assignments are skipped. Elsewhere in the codebase the heat group states now include HeatSet, StartlistOfficial and InProgress, and the link event state has StartlistAvailable. So the old names here no longer match and probably do not compile.

I only swap the names: LiveEventState.StartlistAvailable for both the hub call and the local EventState, and HeatgroupState.StartlistOfficial for the heat group. The ordering stays as it is, including ignoring bsuccess and skipping on exceptions. The converter elsewhere maps HeatgroupState.StartlistOfficial to EventState.StartlistAvailable, so both meanings line up. A test should check that after a successful publish the heat group passes the filter bounded by StartlistOfficial and InProgress, and that the value sent to the hub matches the local EventState.